The warehouse form UI_ALDEREL_WHM_015 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets edit modes and validation types using enum members that the library has dropped, so the project fails to compile and the form cannot be opened in the designer. The form should build again and keep its current behaviour: its inputs stay editable in every form mode, text fields keep their ordinary validation, and the two date pickers keep date-time validation. Other forms in the module need the same update so the whole solution compiles.

The designer initialisation for UI_ALDEREL_WHM_015 configures a set of SOLRIFEN controls: the country, export bill, factory, dealer, physical warehouse, warehouse area and property warehouse selectors, the two product company combos, the begin and end date pickers, and the two work order text boxes. Nearly all of them set EditMode to ControlEditMode.Edit. qsPropertyWH uses ControlEditMode.Enable. Every text-like control sets validType to ValidType.Text, and dtBegin and dtEnd set ValidType.DateTime. These are the only references in this file that break. Layout, labels, data columns, tab order, DisplayOnly and Enabled flags all stay as they are.

The cause is that the control library's two enums have been reworked. ControlEditMode now expresses "editable in any mode" as AnyEdit and "never editable" as NoEdit. ValidType now uses DefaultValidate for plain text checking, DateTimeValidate for dates, and None and NoCheck for the no-validation cases. Sibling forms in the module are being moved the same way. There Add, ADD_AND_MODIFY and Edit become AnyEdit, Unedit and ReadOnly become NoEdit, and ValidType.NULL and the Chinese-named no-check member become None and NoCheck. For this form the mapping is direct: Edit and Enable both become AnyEdit, Text becomes DefaultValidate, and DateTime becomes DateTimeValidate.

I am editing the designer assignments directly instead of asking for compatibility aliases in the library. The library has already settled on the new names, and the other forms are being converted to them. Keeping old names alive in one place would leave two vocabularies to maintain. Enable is the case I want to think about. It is not the same word as Edit, but in the new enum the nearest meaning for an input that should be usable while the form is being worked on is AnyEdit. This probably matches how Enable behaved before, but the library's handling still needs a look to be sure qsPropertyWH isn't now editable in a mode where it used to be locked.

A few controls need care. qsCountry and qsDealer also carry Enabled = false, and qsDealer is Visible = false. Switching their EditMode to AnyEdit must not re-enable them. That depends on whether the library's mode handling overrides Enabled when the form changes state, which I should check before relying on it. Several selectors are DisplayOnly = true, and that flag stays. The date pickers must keep date-time validation rather than falling back to the default text check, or empty or malformed date ranges might slip through the query.

Beyond this file, every other designer file and any code-behind that compares against ControlEditMode or ValidType members needs the same renaming, or the build still fails. One sibling form also gains using aliases for GlobalClass and LabelText from QUADEDOR.Global. That looks like a separate ambiguity surfacing in that file, not something this form needs. I will rebuild the solution and open the form in the Visual Studio designer to confirm it regenerates the same assignments.

For verification, the important checks are that the solution compiles and that the form behaves as before. In the maintain area, the selectors and combos should be editable in both add and modify states, while the disabled country and hidden dealer controls stay inert. Required fields marked with an asterisk should still report errors when left empty. The query area's begin and end pickers should still reject invalid date-time input under the new validation type.